When a med or behavior pass has a ranged dose whose range can still be postponed, and that dose is left unpicked, the pass cannot be saved. Nothing is saved and no message says why. Such doses should be allowed to wait for a later pass, the same way tasks are, so the rest of the pass saves normally.

The "not picked" rule on PickListItem breaks for any item that is not picked, cancelled, completed, self-administered, PRN or a task, and that can currently be picked. Ranged doses that can still be postponed (CanBePostponed) are not excluded. The comment notes that PickList.IncompletedPickedTreatments leaves tasks for a later pass, and it probably leaves postponable doses too. The Items Not Given prompt therefore skips such a dose, but this rule still marks the list broken. The save then fails without saying anything. I'm adding !item.CanBePostponed to the condition rather than changing the prompt. That keeps the rule consistent with what the pick list already treats as deferrable. I'll update the comment to match.

The test should cover two behavior orders on the same shift, with a pass run for tomorrow's day shift. It picks only Wandering and leaves Agitation, whose range ends more than an hour out, for later. Then it asserts that the recording is saved. I'll extend the test helper so it can pick one named tile.